The validity check on this settings object reports it as valid whenever the base object or any single field passes, so bad community strings, a bad manager port or a bad manager IP go unnoticed. It should report valid only when the base object and every field check pass.

Right now IsValid chains base.IsValid() with IsValidPrivateCommunity, IsValidPublicCommunity, IsValidManagerPort and IsValidManagerIP using logical OR. Because of short-circuiting, a valid base object alone makes the whole result true and the field checks never run. Otherwise any one good field is enough. That defeats the purpose of validation. The doc comment describes the same "or any" behaviour, so it is written that way on purpose but is simply wrong.

The fix is to switch every OR to AND and reword the summary to say the base and all values must be valid. Short-circuiting still keeps base.IsValid() first, which matches the inline comment. I am not adding an aggregated error report, because the method only returns a bool. Callers that relied on the lenient result will probably now see false for partially filled objects. That is worth a look. Tests should cover each case: everything valid returns true; a valid base with one bad field returns false, once for each of the four fields; and a bad base with good fields returns false.